Every place that fills text templates goes through the shared UI parameter pool, but callers reach it through an accessor named `qpt`. The name is unclear and gives no hint that it returns the single shared pool, so code like the activity node's countdown, shortage and reward messages is hard to read and review. The pool should be reached through the conventional `UIParamsPool.Instance`, the same pattern as `UIStat.Instance` and `EffectManager.Instance`, at every call site. Declaring and reading values, and how templates resolve, must behave exactly as they do now.

In this activity node, the pool is used in many places. It declares "opening" before the countdown text is built, "hour" and "minute" for the same-day case, "activeTimesLeave", "actStat", "requiredLv" and "fbName". CheckTakeAction declares "lessType", "costName" and "costIcon" when an item or energy is short. The reward path declares "itemName", "itemIcon", "isPackage", "getEnergyNum" and "EnergyNum". The shortage dialog's button handler reads the pool back with `GetValue("lessType")` and casts the result to int. All of these calls reach the pool through `UIParamsPool.qpt`, a name that says nothing about what it is.

The problem is only readability. The behaviour is fine. Every `Declare` comes before a `Strings.DefaultComplateStr` call or a `MsgCenter.ShowMessage` call that fills its template from the shared pool, and the comments around these calls lean on that order. Someone reading `qpt` cannot tell that it is a process-wide singleton, and that single fact is what makes the order matter.

I'm renaming the accessor to `Instance`. I'm not adding a second name beside the old one, and I'm not adding static `Declare` and `GetValue` shortcuts on `UIParamsPool`. Keeping `qpt` as an alias would leave two spellings in use, and the unclear one would keep spreading. Static shortcuts would change the shape of every call and hide that there is one shared object. `Instance` fits what the code around these calls already does: `UIStat.Instance`, `EffectManager.Instance` and `ArenaProcessManager.Instance`. The change is then a straight substitution, with the same arguments and the same order.

Because it is a pure rename, I have to keep everything else as it is. The "opening" declaration stays above the branches. In CheckTakeAction, the energy check still runs after the item check, so when both resources are short, "lessType" ends up as 1 and the button routes to the store. The `(int)` cast on the read-back stays exactly as it is. I won't touch the template ids or message ids in any of these calls.

The property itself is declared in `UIParamsPool`, and I need to rename it there. That declaration still needs a look, to confirm it is a plain getter with no side effects that a rename could disturb. Every other caller has to move at the same time, or the build breaks. That includes the equip plan window, the fb item, the bag slot, the hero list items, the national day and artifact grid items, and the arena line-up window. Other unclear names in those files are probably worth renaming in the same pass, as long as they are mechanical renames. Examples are the guide system accessor in the hero grid and the saved-state fields in the equip plan window's `Memory` struct. Anything that looks members up by string name, through reflection or serialized data, needs checking. `Memory` is stored through `UIStat` by value, but whether any persisted data keys off those field names should be confirmed.

For verification, the first check is that the project compiles with no remaining references to `qpt`. The behaviour that should stay the same is the rendered text. Countdown labels should still show hours and minutes, and "opening" should still select the right wording. The level and count labels should be unchanged. The shortage dialog should still open the store when energy is short and the item source path otherwise. A test that declares a value through `Instance`, reads it back with `GetValue`, and renders a template that uses it would lock this in.